The "UIGrid1" branch of the drag-drop item reads positions through a redundant `.transform` hop on objects that are already transforms. This makes the code harder to read and suggests the wrong types. The reads should be tidied up while keeping drop behaviour exactly the same.

In the "UIGrid1" branch, `pX`/`pY` are read via `mParent.parent.transform.localPosition` and `cX`/`cY` via `mTrans.transform.localPosition`. `mParent.parent` and `mTrans` are probably already `Transform` instances: `mParent` exposes `.name` and `.parent`, and `mTrans` is used like the item's own transform. So `.transform` only returns the same object. The extra hop does nothing except suggest they are GameObjects or components, and it adds a property call on each read.

I will drop `.transform` for those four reads and read `localPosition` directly. The int casts, the `BoxCollider` size reads and the width/height values stay as they are. I'm limiting this to the redundant accessor because the surrounding comment says the parent values go unused, and changing how they are used is a separate decision. I still need to confirm the declared types of `mTrans` and `mParent` so the code compiles. A test should check that, with fixed slot and parent positions and collider sizes, the computed values match before and after.